The data-access classes reach the same configuration through differently named members of AppConfig. The Scores code uses `Conexion` and `nombreEventos`, while other stores use `sConnectionString`, `my`, `sMessageBoxCaption` or `mz` for what look like the same two settings. This makes it hard to see that every store talks to one database and logs to one event source, and easy to wire a new store to the wrong member. I want every store, Scores included, to read the connection string and the event source name through one consistent, readable pair of names, with no change in behaviour.

In the Scores data-access class, every method builds its own `SqlConnection` from `AppConfig.Conexion`. Each `SqlException` handler does the same three things. It checks `EventLog.SourceExists(AppConfig.nombreEventos)`. It creates that source under the "NERR  LOG" log when the source is missing. It writes the error message as an Error entry. After that, the handler shows a message box titled "NERR" and returns false, -1 or an empty table. The pattern repeats in the lookup, LoadAllRecords, insert, update, DeleteRecord, the existence check, the identifier lookup, the max-score query and the last insert.

The problem is naming, not logic. AppConfig exposes these settings under several names that each caller picked for itself: Spanish names here, Hungarian-style `sConnectionString` and `sMessageBoxCaption` in the audited record store, and unclear two-letter names like `my` and `mz` in the report access code. Anyone reading a store cannot tell whether two stores share a database or an event source without opening AppConfig. I am settling on `AppConfig.ConnectionString` and `AppConfig.EventSourceName` and pointing every caller at them.

I could have kept `Conexion` and `nombreEventos` and made the other stores use them, since this file is the largest user. I could also have left the old names as aliases that forward to the new ones. I prefer plain English names that say what the value is for, and removing the old members entirely. Keeping aliases would leave the same ambiguity in place for the next store someone writes. This also means the new LicenseStore can start on the final names.

The rename only works if the values are truly the same. Before deleting `nombreEventos`, `sMessageBoxCaption` and `mz`, I need to check in AppConfig that they all held the same source name. If they did not, some callers would quietly start writing to a different event source. On a machine where that source does not exist yet, `CreateEventSource` would then run and need administrative rights. The same check applies to `Conexion`, `sConnectionString` and `my` all naming one connection string. In this class, the log name "NERR  LOG" (with its double space) and the "NERR" message box caption stay exactly as they are. The class summary comment mentions `AppConfig.Conexion`, so it needs the new name too. The catch blocks have their own problems. If `CreateEventSource` or `WriteEntry` throws, the message box never appears, and callers still cannot tell a failure from "no row". The comments already point out both issues. Fixing them is separate work and I am not widening this rename to cover them.

Other things have to change at the same time. AppConfig itself needs the two members declared under the new names, and the old ones removed. The audited record store and the report access class have to switch over as well. In the audited record store, the message box caption that used `sMessageBoxCaption` moves to the event source name, so I should confirm the caption the user sees does not change. Then I search the whole solution for any remaining use of the old member names, because anything I miss will fail to compile once the old members are gone.

For tests, a clean build is the main check that no reference was missed. Beyond that, a small test should pin down that `AppConfig.ConnectionString` and `AppConfig.EventSourceName` return the values the old members returned, so the rename never changes which database or event source is used. A smoke test that runs LoadAllRecords against a test database, plus one that forces a `SqlException` and checks the entry under the expected source, would confirm behaviour is the same end to end.